Tweening a tk2d sprite's Y or Z scale through the LeanTween extension starts from the wrong value. The tween begins at the sprite's X scale rather than at the current scale of the axis being tweened, so any sprite whose axes differ jumps at the first frame. Each axis tween should start smoothly from that axis's present scale.

In the tk2dSprite handling, SCALE_Y and SCALE_Z both call setFrom with the whole sprite.scale vector. Their update callbacks get a single float, which they write into one axis, while the other two axes are read live from the sprite. The start value the tween interpolates from is probably only the x component of that from vector. So a Y or Z tween starts from scale.x, not from scale.y or scale.z. Uniform sprites hide this. A sprite scaled (2, 1, 1) would snap its Y to 2 before easing toward the target.

The callback only ever receives one float, so I keep the callback and the descriptor as they are. Instead I put the tweened axis's current value into x: new Vector3(sprite.scale.y, 0, 0) for Y and the same with scale.z for Z. The SCALE case can keep passing sprite.scale, because its start is already x. SCALE_X probably needs nothing either, though I should confirm that. The SCALE comment claims the whole vector is the start value, which is wrong, so I'll rewrite it to say the start is held in x and is the scale of the axis being tweened. A test should take a sprite at (2, 1, 1), tween SCALE_Y, and check that the first update is near 1, not 2, and that x and z stay unchanged. The same check should be done for Z.